Looking up a setting by key in these text files matches any line that merely begins with the key, so a key that is a prefix of another key's name can return the wrong value. Lookups should match only the line whose key is exactly the one requested.

Both reading loops walk the file line by line and accept the first line for which str.StartsWith(key) is true, then take everything after the first occurrence of the separator from ResourceStrings.pg(29029) as the value. The existing comment even admits the flaw: a key that begins another key's name can pick up that line, so a lookup of a short key may return the value of a longer key that appears earlier in the file.

I keep the prefix test but also require that what follows the key, after trimming leading whitespace, begins with the separator. That keeps the "key = value" style with optional spaces working, and it rejects lines where the key continues with more name characters. Splitting on the separator and comparing the trimmed left side would also work, but this stays closer to the present code. Value extraction is unchanged, so it still uses the first separator in the line. The same condition is needed in both loops, and I update the comment in the first one. A test should put a longer key before a shorter key that is its prefix and confirm that the shorter key gets its own value. It should also cover spaces before the separator.